The layer editing form has three rough edges. When it opens, pre-selecting the first entry in the table-name dropdown runs the normal selection-change logic as if the user had picked a table, before the rest of setup (such as loading the layer colour library) has run. Drawing the colour column creates a new brush for every painted cell and never releases it, so GDI resources pile up while the grid repaints. Entering a top or bottom depth on a row whose other depth is still empty throws a cast error instead of accepting the value. All three should behave cleanly.

In the setup code the dropdown is filled with WELL_LIST, the range table name and the layer list, and then SelectedIndex is set to 0. That assignment fires the selection-changed handling, which probably loads or rebuilds the grid for the chosen table, and it runs before m_layerClrLib is opened. The class already has an m_isRefreshList field, which I take to be the guard the handler checks to skip work during programmatic list changes, so I'll set it to true around the initial selection and clear it right after, rather than detaching and reattaching the event handler. I still need to confirm the handler actually honours that flag and that the first table's data gets loaded by some other path once setup finishes.

In the custom cell draw for the colour column, a SolidBrush is created for every cell paint and handed straight to FillRectangle, never disposed. That leaks GDI handles at repaint rate. Wrapping the brush in a using block fixes it without changing what is painted: the empty colour still applies when the cell value is null or DBNull, and e.Handled is still set.

The depth validation reads the opposite depth with GetRowCellValue and feeds it directly to Convert.ToDouble. On a fresh row where only one depth has been typed so far, that other cell is DBNull, and Convert.ToDouble throws. I'll read the value into an object first and return early when it is DBNull, which is the same exit the code takes when the pair is already valid (top less than bottom). A test should cover editing top with bottom empty and bottom with top empty (both accepted, no exception), plus a filled row where top is not less than bottom, which must still fall through to the rejection path.